In the quarterly SPED export, the last quarter's I350/I355 result balances come from December's figures. For the year's last quarter they should be the balances before the closing entry, the same ones the annual file reports. That way the last quarter's lines in the quarterly file match the annual file.

For each quarter, the loop sets dataRef to the last day of the quarter's closing month. It then sets varG to Format(dataRef, "yyyyMM") and reads bmp_s at that anomes. For the last quarter that gives yyyy12. The annual branch instead reads the year's balances before closing under yyyy13. If December's bmp_s row carries the closing entry (a debit that zeroes the result account), the quarterly file's final I355 shows a zero or wrong balance and disagrees with the annual file. The fix is to set varG to Year(dataRef) & "13" inside the existing `tr = numTrimestre` branch, so only the final quarter changes. I'm keeping the date string for the I350 record, which still shows 31/12. Other quarters keep their yyyyMM.

A test should store a closing entry in month 12 and a yyyy13 row with the pre-closing balance. It should then check that quarter four reports 1200 C, and that its I35x lines equal the annual file's.